The UI test helpers cannot support the queue tests. Every message box is answered as soon as it appears, so a test cannot hold an error box open and check the queue while it is showing. Status-line texts that flash by cannot be checked afterwards, and a timeout says nothing about them. Closing the window also races the worker: it can close while a finished item is still being logged or the next one is starting. I want tests to be able to keep message boxes open until they choose to answer, to check which statuses appeared, and to close only once the queue has gone quiet.

Right now, when the dialog watcher finds a form with message text, it records the text in Messages and at once posts `form.DialogResult = answer` through BeginInvoke, using whatever MessageAnswer holds. Other dialogs go to OnDialog or are cancelled. So a box never stays open. The queue tests need to stop the worker on an error box, such as the invalid-URL box for a Google Video item, and then assert that the next item is still waiting in listViewList. With an instant answer, that state can't be observed.

I'll give DialogResult.None a meaning: keep the box open. Each message box the watcher finds goes into a list of waiting boxes, and the answer is decided after the scan rather than per box. If MessageAnswer is None, I return early and the boxes stay pending. Otherwise every waiting box gets the answer posted and the list is cleared. A box seen while the answer was None is therefore answered on a later pass, once the test sets MessageAnswer back to OK. I don't have to track it separately. Each box must capture its own variable in the posted lambda, which C#'s foreach gives. The waiting list is only touched by this method, probably always from the same thread. I should still confirm that before I leave it unlocked.

For statuses, I'll subscribe to lblStatus.TextChanged in Open before Show, so the texts from startup are recorded too. Every text goes into a Statuses list under a lock, as Messages already is. Reset clears it, and a small Showed check tells a test whether a given status ever appeared. The WaitFor timeout message will list the statuses next to the messages. When a test hangs, the status line usually shows where the worker stopped, so that's the most useful thing to print.

Close waits for listViewList to have zero items. But the worker removes the finished item before it logs it and starts the next one, so the list can be empty for a moment while work is still going on. Waiting on the log count, as the conversion helper in the other file now does, would be more exact. Close doesn't know how many entries to expect, though. So I'll require the list to stay empty for more than one second in a row, restarting the clock whenever an item reappears. That costs about a second per test, which I accept in exchange for not disposing the form under a running worker. The conversion test also has to wait for upod_mini.log to exist and end with a newline before reading it, because logging now finishes after the list empties.

The queue test should pin these down. With MessageAnswer at None, it queues a Google Video URL and then a YouTube clip, waits for the third message to be the invalid-URL text, and asserts that two items remain. After switching to OK, it asserts that the queue drains and that only the clip reaches listViewLog. The settings tests rely on Close returning only after the window is truly idle before they read settings.ini.